The public fields on the Game class carry bare numbered names such as _171, _175, _176, _177, _285 and _158. Code elsewhere that reads them, like Player's inventory scrolling, slot hit-testing and drawing, cannot be understood without tracing every use back. Even its own doc comments have to cite the numbers. I want Game's fields to have descriptive names, and every reader of them, including Player and its comments, to use those names. Gameplay, layout and drawing must behave exactly as before. This is a readability change only.

Player reaches into G.Game for several values. __230 clamps the scroll offset _347 against _176, the number of visible item slots. With six slots and nine items the offset tops out at three, and when the item count fits the slots it is forced to zero. __231 returns null unless _285 is set and the point lies inside _171. Otherwise it walks the visible slots, tests each point against _175[index + 1] and returns the matching item. The draw routine uses _158 as the walk-mark sprite, falling back to the fill material when it is null. It then draws item icons into _175. After that it draws the other party members from _177, starting at _176 + 2 and skipping the current player.

None of those names says what it holds. I can only tell that _285 gates the inventory panel, that _171 is the view rectangle and that _175 is the array of slot rectangles by reading how they are used. The comments have to refer to the numbers too, which helps no one.

I am renaming the fields where they are declared on Game and updating every reader, not adding descriptive properties that forward to the old fields. A wrapper would leave two names for each value and keep the numbered fields public. The renames in Player are m_itemSlotCount, m_slotRects, m_isInventoryOpen, m_viewRect, m_walkMarkSprite and m_party. The Game class renames its whole field block the same way, so this file follows that convention. Player's own numbered members, like _347, _54 and _389, stay as they are for now. I am keeping the scope to Game's fields so the change stays a mechanical, reviewable rename.

The doc comments matter as much as the code. __230's summary says the offset runs from 0 to Count minus the visible slot count. __231's summary says slot rectangles start at index 1. Both must use the new names, or they will point at fields that no longer exist. The comment before the party loop explains the one skipped rectangle and the null entry that still consumes a slot. The arithmetic it describes stays as it is. I am leaving every index offset untouched: index + 1 for item slots, m_itemSlotCount + 2 for the first party icon, and the increment of index1 for null entries but not for this player.

Other readers of Game need the same treatment. MenuGame uses the view rectangle, the slot rectangles for its corner button, the start pictures and the menu colours. GraphicsDevice.SetRect and its tenths-of-a-pixel variant divide by the view rectangle's width and height. Any remaining file that touches a renamed field will fail to compile, so a clean build is the first check. Beyond that, a test should pin down the behaviour that must not drift. With six slots and nine items, the offset should clamp to at most three, and to zero when items fit. __231 should return null while the inventory is closed or the point is outside the view, and the right item for a point in a slot. Party icons should be drawn from the rectangle after the skipped one, with this player left out.